The test helper that builds small host programs also starts them, and it compiles them against System.dll and the WiX bootstrapper assembly, which the host programs should no longer need. The helper should only build programs, and the concurrent SessionLogger writer test must keep working.

The concurrent-writer test compiles a writer program that logs 200 lines through SessionLogger.Info. It starts three copies through HostProgram.Start, passing the folder and the go file as arguments. It then creates the go file and waits for every process to exit. HostProgram.Start is a one-line wrapper around Process.Start with UseShellExecute set to false. Once the helper shrinks to building only, this call site has to start the processes itself, and it needs a System.Diagnostics using to do so.

I could keep Start in the helper. But it is only a thin wrapper, and the helper is being trimmed to its Build job, so I will inline the same ProcessStartInfo. UseShellExecute must stay false so the compiled executable runs directly, with no shell in between. I still need to check two things: that no other test calls HostProgram.Start, and that the writer's source still compiles with only the library reference. The test should still show that all three writers start together after the go file appears and that their lines reach the shared log.